If Appear is called on the foreground while a Disappear fade is still running, both fades write the alpha. The old fade-out wins, leaving the sprite faded or hidden when it should end shown. A new Appear should replace any fade already running.

Right now Appear enables the renderer and starts the _onAppear coroutine without touching whatever is already running. Disappear fades from full to none over two seconds and then disables the renderer. So if Appear comes half a second into a Disappear, both coroutines write the alpha every frame. Once the short appear finishes, the fade-out keeps going and probably switches the renderer off at the end. The immediate variants already avoid this by stopping running coroutines first. Appear should do the same: call StopAllCoroutines before it enables the renderer and starts its own fade. The component seems to run only these fades, so stopping everything is enough and I don't need to track a single handle.

The header comment needs updating to say Appear also stops a running fade. Reflection has the same Appear, so it gets the same fix. A test should call Disappear on both, advance 0.5 s, call Appear(0, 1, 0.5), advance 2 s, and assert both are shown at alpha 1.00.